Descriptive Statistics gives wrong 1st and 3rd quartiles whenever a quartile falls between two data points. For 1–9 it reports 2.75 and 7.25 instead of 2.5 and 7.5. Quartiles should interpolate by each position's actual fraction, for any sample size.

In modStat, ComP75 computes the position 3(count + 1)/4 and returns getData at that position when it is whole. Otherwise it blends getData(i) and getData(q), the two neighbouring values, with a hard-coded weight of 0.25. ComP25 handles the fractional case the same way with a fixed 0.75. Those constants are only right for sample sizes where the fraction happens to be 0.75 (lower) or 0.25 (upper). For nine values the positions are 2.5 and 7.5, so the output is 2.75 and 7.25. The fix is to weight by the real fraction, n − i, in both functions rather than swap one constant for another. The whole-number branch stays as it is.

The ComP75 comment quotes the fixed 0.25 and needs rewording. The comment near ComP25 probably needs a look too. A test should run Descriptive Statistics on 1 through 9 and check that the DSTAT output shows 2.5 and 7.5 beside "1st Quartile" and "3rd Quartile".